The linear-system tests build their input matrices in several separate ways. One is a private helper with its own nested loop that copies a hard-coded 3×3 array into a LorsaVioMatrix. Others assign elements one at a time, and the all-zero cases rely on implicit zeros. Meanwhile the matrix tests already have a helper that builds a matrix from a two-dimensional array. I want the linear-system tests to build matrices the same way, so each test's input is a readable literal. Test behaviour must stay exactly the same.

Right now the linear-system tests build their matrices in several different ways. `System3()` allocates a 3×3 `LorsaVioMatrix` and fills it from a local `double[,]` with nested loops. `LinearSystems_SingularGivesZeroAndNoSolution` sets the four elements of a 2×2 matrix by hand. For `mZero` it sets only `[0,0] = 1` and leaves the rest at whatever the constructor initializes, which is probably zero. `LorsaVioMatrixTests` already has a `Make( double[,] )` helper that does the same copy generically: it sizes the matrix from `GetLength(0)` and `GetLength(1)` and loops over `Rows`. That helper is private, so this file cannot call it.

My plan is to widen `Make` from private to internal so this test class can call `LorsaVioMatrixTests.Make`. I'm choosing internal over public because only the test assembly needs it. I'm not copying it into a shared base class either, since only one caller is added and the existing helper already does the job. I considered keeping `System3()` as a thin wrapper. But the array itself is the useful part, so I'll turn it into a `private static readonly double[,]` field named `adSystem` and pass it to `Make` wherever a fresh matrix is needed.

There is one subtlety. `Lu` takes the matrix by ref and decomposes it in place, and `Gauss` probably also mutates its input. So each call must get its own matrix built from the array, not a shared `LorsaVioMatrix` instance. `Make` copies element by element into a new object every time. The readonly field holds only the source data, and nothing writes to it, so sharing it between calls is fine. The `Gauss` call keeps building its own matrix inline, exactly as `System3()` did before.

For `mZero`, I'll write out all four entries explicitly as `{ { 1, 0 }, { 0, 0 } }`. That makes the intent visible instead of depending on default initialization. The matrix is the same as before provided the constructor zero-fills, which I expect but haven't re-checked. The singular matrix becomes `{ { 1, 2 }, { 2, 4 } }`, which is identical to the old element assignments.

No assertion changes. The determinant expectations stay the same: -1.0 with precision 12 for `Lu` and `Gauss`, and 0.0 for the zero-row case. The solution comparison against { 2, 3, -1 } with `RoundedComparer(9)` is also untouched. The check that the tests still pin down is that they pass unchanged, which shows `Make` produces the same matrices as the old hand-rolled construction. I also need to confirm that nothing else depends on `Make` being private, and that `LorsaVioMatrixTests` is accessible from this file. It is in the same `nsLorsaVio.Tests` namespace and probably the same assembly.